Many test fixtures each carry their own copy of the code that launches the game on an STA thread, fills in the login form, and waits for the lobby. The copies have already drifted apart. One shared way to log in is wanted, so that a change to the login flow is made once.

In this fixture, Run starts the exe with ExecuteAssembly on a background STA thread. It waits with Until for a visible LoginForm, then sets the cbo丹朱号 and tb密码 controls inside Invoke and clicks the AcceptButton. Finally it waits until GameForm.Screen is an initialized Layout and the login form is hidden. The same block appears in several other fixtures with small differences: one casts to IButtonControl, one wraps the timeout with a list of open forms, two hard-code "123456". One fixture already has a private static LogIn that returns the Layout.

I'll move that helper onto StartTests as a shared LogIn returning the Layout, and make every fixture call it. Here the returned lobby isn't needed, so I drop it. Some fixtures kept the ui Thread. They can ask Gbl.MainForm for its thread via Invoke instead, though that assumes the main form lives on that thread. I still need to check which timeout diagnostics the shared helper keeps. Each existing test, such as the school-task run, should still log in and reach the lobby.